The defeat-ad test in the gameplay tests builds its own throwaway HTTP server inline. It grabs a free port with a TcpListener, runs an HttpListener with a hand-written accept loop, counts hits through Interlocked, sets WEB_SERVER_URL, and polls frames with Thread.Sleep. This is long and fragile, and other test files carry similar networking boilerplate. I want a reusable local test server that tests can create, inspect for received requests, and wait on. Tests that check connectivity should then stay short and read clearly. A stray Animator.StringToHash call in the start-game test should also go.

Right now EverySecondDefeatInARowTriesAnAdAfterAConnectionCheck wires everything up itself. It reserves a loopback port by starting and stopping a TcpListener, then starts an HttpListener on that URL. It counts incoming requests in a closure with Interlocked.Increment, closes each response, re-arms BeginGetContext, and exports the URL through the WEB_SERVER_URL environment variable. Afterwards it loops up to 500 times, sleeping 10 ms and calling Host.Frame until the processing window disappears, and then asserts the count equals 1. All of that is infrastructure that has nothing to do with the defeat/ad behaviour being tested. Another test file carries the same kind of imports (System.Net, sockets, threading, HttpUtility), so the plumbing is probably duplicated there too.

I'll move this into a disposable LocalServer helper. It owns the listener, the environment variable and a record of Requests. A static WaitFor takes a condition and hides the sleep-and-frame polling. The test then reads as intent: Assert.Empty(server.Requests) before the second defeat, and Assert.Single(server.Requests) after waiting for processing to finish. Recording requests rather than a bare counter lets other tests inspect paths or query strings later. `using var` keeps the lifetime scoped to the test.

The helper has to preserve what the inline version did. It must close each response so the client's connection check completes, and keep accepting after a request. It must make WaitFor still pump Host.Frame, otherwise the game never advances, and it must keep a bounded timeout. Requests needs to be safe to read from the test thread while the listener callback writes it. The other file's tests need migrating too. The Animator.StringToHash line in the starting test does nothing and can simply be dropped.